In SoldierBrain, the local variable that holds the player model's foot transform is called `eff4`. The name suggests an effect object, and nothing in the code explains the "4". UnlimitedBrain has the same local under yet another name, `pTransform`. Readers of the effect-attachment code have to look up what the variable holds. A clear name that matches across the brain classes would make that code easier to follow. Behavior should not change.

In SoldierBrain, two methods call `getModelFoot(...)` and store the result in a local named `eff4`. One method passes `player`, the other passes `p`. Each then parents several effect objects to that transform: the walk effect, the invincibility item effect `EFF_Item_WuDi`, and `itemEff2` and `itemEff`. After parenting, each effect's local position and rotation are zeroed. The name `eff4` reads like a fourth effect instance rather than a parent anchor, and it is unclear what the "4" refers to. UnlimitedBrain does the same thing with `pTransform`. I want one honest name, `foot`, in both classes, so the pattern reads the same wherever it appears.

This is a pure rename of locals, so the call sites, the parenting order and the localPosition/localRotation values all stay as they are. I'll rename every use in each method. Those are the assignments in both SoldierBrain methods, including the one inside the nested block around line 1813. In UnlimitedBrain they are the two `transform.parent` assignments. In each method, `foot` must not clash with another local or a field already named `foot`, and that still needs a check. I considered extracting a helper that attaches an effect to the foot. I'm leaving that out because the instantiation differs between call sites, and a rename keeps the change easy to review. Behavior is unchanged, so no new test is needed. A compile check plus a quick play check that effects still appear at the feet is enough.